When a go pill is taken from the HUD during a hunt, the location's ambient loop should pause while the speed time runs and play again once it ends. Today it is suspected that a paused copy of the loop can be left behind in the media player, untracked by the sound manager, and start up beside the live loop at the game's next resume, so two ambient loops overlap. The ambient sound should end up exactly as it was before the pill was taken.

Nothing in the tests covers the go pill's effect on ambient sound yet. A pill is taken by tapping goPillButtonCol on the GamePlayHUD held in the CSwerveGame's m_gp_hud, and the player stays in speed mode until the pill's time runs out. The risk is in how the loop is resumed. If resuming starts a fresh instance instead of playing the paused one again, the old instance stays Paused in ICMediaPlayer's m_sounds. The sound manager probably no longer knows about it, and a global resume would then bring it back alongside the new loop.

I would rather look at the media player's m_sounds dictionary through reflection than at the sound manager. The sound manager's own records cannot show an instance it has lost track of, which is exactly the failure in question. I count looped instances by SoundState. Before the pill there must be at least one playing loop. After speed mode starts and then ends, with a short extra run to let the resume settle, the number of playing loops must equal the starting count and the number of paused loops must be zero. Matching the count, rather than only checking that one loop plays, also catches a duplicate that plays instead of sitting paused.

The edge cases are a pill that never takes effect and a pill whose time never ends, so the wait for each gets its own assertion with a message. The test adds a pill to the player before the mission starts and returns to the map at the end, matching the pattern of the other hunt tests.